The shared open/close/delete screen dialog handler is gaining an extra on/off option so another part of the editor can use it differently. The existing WindO/I-NV ribbon actions (open all, open base screen, open popup screen, delete, and the button-state check) must keep working exactly as they do today, with the option left off.

Today every caller in this file builds an OpenCloseDeleteScreenDlgHandler from just a screen category ("All", "Base Screen" or "Popup Screen") and an eScreenDialogType of Open or Delete. The open and delete click handlers discard the object, so the constructor itself probably shows the dialog. The "All"/Open instance built in the try block is also used to set the enabled state of the open buttons, and the screen that comes last in the list decides the final state. The handler's constructor is changing to take a third boolean, so each of these calls stops compiling until it passes a value. What that flag does beyond this file still needs a look.

I will pass false at each call site here. That keeps the current path and makes each caller state its choice. A default value on the constructor would also compile, but it would hide the new option from callers who ought to consider it. The enable-state computation deserves the most care, because a changed default there would silently change which ribbon buttons are enabled. A test should check that the base, popup and delete buttons still list the same screens, and that the enabled state still follows the last screen in the "All" list.